A boot inside a test process keeps static state from the previous session: debug level, story recollection and skip modes, the barracks and equipment list filters, and the map's battle and attack state. Each test class resets its own subset. A fresh in-process boot should start from the same statics a new process has, so tests stay independent.

The reset in the engine host already clears GameDatas' singleton through reflection, sets isLoaded to false and sets DialogControl.Quiting to false. Every other static survives into the next boot. StrategyTests therefore resets the barrack switch datas, battleMode, GoAttack and menumode before booting. StoryTests resets sceneRecollectionMode, skipMode and debugLevel. Nothing resets EquipmentControl.switchDatas at all. Each new test class would have to know and copy its own list.

I'm moving all of these into the host's reset, next to the GameDatas clearing, and adding the equipment switch datas. I'm not keeping them in the test constructors. The tests now share a PlayerSession base that boots and disposes, so the reset belongs in one place that runs between sessions. The copies in StrategyTests and StoryTests can go. Only StoryTests' own debugLevel reset in Dispose stays, before it calls the base. A test should boot, change these statics, reset, boot again, and see the new-process values.